The three handlers that create a base screen, a popup screen, and a popup created with the true flag all set the Arrange, Copy and Cut buttons by first checking whether an active screen exists. Right after a screen is created, an active screen is expected to exist. The guard quietly turns a broken state into disabled buttons. It should be dropped so that a missing active screen shows up at once, and the handlers read simply.

Each of the three creation handlers calls WNVScreenEntityManager.Default.CreateNewScreen and then EnableDisableNextPreviousScreenButtons. It then computes a single enable flag that drives BtnArrange, ButtonWNVCopy and ButtonWNVCut. Today that flag is false when WNVManager.Default.ActiveScreen is null, and otherwise true when the active screen's SelectedComponents.List has more than zero entries. The comment above the first block says the buttons follow the selection of whichever screen is active after creation. That implies creation leaves a screen active, so the null branch should never be taken.

The trouble is that the null branch cannot be told apart from the ordinary case of an active screen with nothing selected. If creation ever failed to activate the new screen, the buttons would simply go grey and nobody would notice. I want to rely on the invariant directly. I will reduce the flag to the selection count on ActiveScreen in all three places, so the handlers stay identical. I am not adding a fallback or a separate assertion, because the direct dereference already fails loudly if the invariant breaks.

Before doing this I still need to check that CreateNewScreen sets ActiveScreen on every path, including both values of its boolean argument. I also need to know how it behaves if it throws or returns early, because the handlers would now raise a NullReferenceException instead of disabling the buttons. A test should create each kind of screen and assert that ActiveScreen is not null. With an empty selection, the three buttons should be disabled.